The battle code no longer compiles. It still uses enum members and namespaces that have been renamed or retired: Faction.Hero, AbilityType.Offensive, BattleTurnFaction, and stale usings such as Data.Characters, Scripts and UI. The ability and turn logic needs to be brought onto the current enums and namespaces so the project builds again, with the same rules as before.

In the ability-resolution class under CoreGame.Abilities, the AI retargeting check asks whether the ability is AbilityType.Offensive and the current faction is Faction.Hero. If the AI's picked target is the caster, it randomizes the target. The card-origin lookup returns CardOrigin.Hero when the faction is Faction.Hero. Those enum members no longer exist. The visual character code compares the same CurrentFaction against BattleTurnFaction.Player, so the faction value is probably Player now. The offensive kind is probably called Attack; I still need to check that against the AbilityType enum. The usings Data.Characters, Scripts and UI point at namespaces that are gone or unused. I'll drop them rather than add aliases, because aliases would only keep dead names around.

Other files need matching fixes: the visual character's BattleTurnFaction checks, stray usings in the turn states, and a Hero-to-Character typed target. The behavior must stay the same. A test should confirm that during the player's turn a card resolves to CardOrigin.Hero, and that the AI still rerolls a target aimed at the caster after an attack ability.